In a live room, the console's change-room button does nothing useful: nothing is offered to change to. Hovering the button should preview one of the recommended rooms, and clicking it should play that room, with the detail panel showing its host. Viewers should be able to hop to another live room without going back home, and a test should cover this.

When a live room is entered, OnEnterVideoPlay joins the room's chat and opens the LanlarioDetail panel with a LanlarioRequest built from the play data. It never gives the console any rooms, so the change button has nothing to preview or play. The fix is to fetch the recommended rooms for the current request each time a room is entered. The result goes to the console through the message service on MessageKey_LanlaRioChange, from a ChangeOneCtrl built from the same request. I'm not having the console fetch the rooms itself, because the room being left is only known here. Fetching again on every entry keeps the list from going stale after a change.

The new test in LiveShowTests plays a room and hovers mChangeVideoBtn. It waits until mChangeImage holds the "person_2001.jpg" texture, clicks the button, and expects MessageBootPrepareVideoDataOver to report true. It then checks that the detail panel's nickname becomes "Anchor A" or "Anchor B", since either fake room may be picked. The receiver is unregistered in a finally block, and BackHome always runs so later tests start clean.